The per-stream state in the zlib wrapper tracks input and output byte counts that nothing seems to use. They add bookkeeping on every read and write and widen the struct. Drop these counters so the stream state holds only the running Adler-32, and keep compression and decompression behaving exactly as they do now.

Right now z_stream_s carries total_in and total_out next to adler. The read path adds the inflater's returned count to total_out. On the first write, the write path sets total_in to zero when it lazily writes the zlib header and creates the DeflateStream, then adds count on every write. The only field whose value feeds into the output is adler: the write path updates it through Module1.adler32, and it probably gets emitted as the trailer. The counters look like leftovers from mirroring zlib's struct. Keeping them means more state to maintain and more ways to drift. I'll remove both fields and every update to them, and narrow the doc comment to describe the Adler-32 only.

I still need to search the rest of the project for any reader of total_in or total_out, such as a trailer writer, diagnostics, or code that depends on this sequential layout or its size. Other files probably need edits too. A test should round-trip data through compress and decompress and confirm the output bytes, including the Adler-32 trailer, are unchanged.